The Pyramid test helpers that deal a seeded game and lay out a nearly finished table are public members of the test class. They are setup code meant only for tests in the same assembly. They should stop being exposed as public test-class API while still working for those tests.

PyramidTests has two static setup helpers. `deal(int seed)` sets `World.work.iGameMode`, loads the "GamePyramid" scene, seeds `Random` and waits for the deal. `lay(cells, stock, top)` clears the play field, deck, appearing and finished card slots and then places the given cards. Both are declared `public`, so they look like part of the class's outward surface. A test runner or analyzer may also treat a public method on a test class as a possible test. They are really shared plumbing for tests. I'll make them `internal`. That keeps them callable from any test in the same assembly without advertising them. I prefer this to `private` because other Pyramid-related tests may reuse them, which still needs a look.

`cell(int x, int y)` is only a pure coordinate helper. I'm leaving it public for now, but whether it should be narrowed too still needs a look. The signatures and bodies of `deal` and `lay` stay as they are. The thing to check is that no caller lives in a different assembly, because such a caller would stop compiling. A clean build and an unchanged run of the existing Pyramid tests are enough to confirm this.